In the order-processing routine, the till (款台) configuration loaded for the ticket sits in a local called `vellavanInfoTmp`, and the result of the goods department/shop check sits in `checkCSricesult`. The "Tmp" suffix wrongly implies a throwaway value, even though it is used throughout the method, and the second name is misspelled. Both should have clear, correct names so the method is easier to read and maintain. Behaviour must not change.

The method fetches the till configuration through `BaseService.Common.VELLAVANProc.GetVELLAVANInfo` into `vellavanInfoTmp` and returns an E2001 "没有查到款台配置" error if it is null. The same object is used much later, in two places: it is passed to `GoodsProc.CheckGoodsBMOrCSMCDM` while configuring goods when `paramInfo.xshth` is empty, and its `projectCode` is compared against `ProjectCode.yz` and `ProjectCode.zt` to decide whether `CSBS` becomes "1". So it is the long-lived till configuration for the whole method, not a temporary. I'll rename it to `vellavanInfo` and fix `checkCSricesult` to `checkCSResult`.

This is a pure rename. The calls, arguments, null check and comparisons all stay the same. The one risk is a name clash: before I settle on `vellavanInfo` I need to confirm that no other local, parameter or field with that name is already in scope in this method, because a clash would either fail to compile or quietly bind to the wrong variable. I also need to find every use of the old names in the method so none is left behind. The compiler will catch any I miss, since the old identifiers will no longer exist. No new test is needed. Existing tests covering the missing-configuration path and the `CSBS` decision should still pass unchanged.